The Merger, Crate Opener and Builder achievements set their first tier at 10, and later tiers at 100 and 1000. Early players wait too long for a first unlock, and the top tiers feel unreachable. Lower the thresholds so progress comes sooner and each stat gets a sensible curve.

Right now the achievements array in MainScene builds each entry through Achieve with a name, display text, a GameStats.StatTypes stat and three tier values. Merges, CrateOpens and TotalBuys all share the same 10, 100, 1000 ladder, whatever the stat actually counts. Prestieges already uses 1, 5, 10. The problem is tuning only. Merges happen constantly, so a single merge can be the first tier, with 25 and 250 after it. Crates are rarer, so they get 3, 30, 300. Tower buys get 5, 50, 500. Changing the numbers at the call site keeps the Achieve signature and the structure as they are. I am not adding a scaling formula, because each stat needs its own pacing.

One edge case needs a look. Players whose saves have stats above the new thresholds but below the old ones should be able to unlock the tiers at load, not only on the next increment. That depends on how achievements check progress, which I still need to read. The {Value} text probably shows the tier number, so the descriptions should update automatically. A test should confirm that a single merge unlocks Merger tier one, and that 3 crate opens and 5 buys unlock their first tiers.